The ray tag payload types (rafter cut info, trimmer cut info, purlin info) are reached through a terse, unclear holder named `c`. That name tells readers nothing about what these types are or where they belong. References across the beam tools and roof code should point to a clearly named roof-statics home. The goal is to make the code readable and consistent, with no change in behaviour.

In this file, two loops unpack the `Tag` of a ray or node. One casts it to the rafter cut info type, builds `BaseNcBeamProperties` from `parentBeam.BeamProperties` and `ncNode`, and creates a rafter. The other casts to the trimmer cut info type, passes `ParentAECElement` and `location` to `BeamTrimmerJoint.getProp`, and passes `ncNode` to `BaseNcBeamProperties`. Both casts use the name `c`, which is cryptic. The types are moving under `RoofStatics`, so every `as c.X` and every constructor call needs qualifying with the new name.

I could add a `using` alias that maps `c` to the new holder and leave the call sites alone. That would keep the opaque name alive, so I'm qualifying explicitly at each site instead, the same way the other beam-tool, roof and trimmer-ray files are being updated. Each `as` cast has to name exactly the same type that produced the tag. If one producer or consumer is missed, the build fails or the cast quietly returns null, so I'll search the project for any remaining `c.` uses. The existing rafter and trimmer generation tests should pass without changes.